The dock tab control no longer fits the dock manager's current API. It binds tab removal to the manager's "IsContentDocking" flag, reads dropped items under "DataFormatDockItem", and registers and unregisters items through GetChildren(). The manager now exposes IsDocking, a Cache of items, and a "DOCKITEM" drag format. Tab removal locking, dropping onto the top-left target, and item cleanup should work again against the manager.

Right now the control binds CTab.CanRemoveItemProperty to the manager's "IsContentDocking" path through a BooleanInverseConverter. In the drop handler it reads a DockItem under the "DataFormatDockItem" format. For PART_TopLeft it calls GetManager().GetChildren().Add before appending to GetDockItems(), and when items leave the collection it calls GetChildren().Remove by item.Id. The manager's surface has moved to IsDocking, a Cache dictionary, and a "DOCKITEM" drag key. A string path binding fails silently, so CanRemoveItem probably stops tracking docking state, and a mismatched format string means every drop returns early and nothing is docked.

I'm changing the binding path, the format string and the two registry calls, and updating the comments so they name the real property and format. I'm keeping the string literal "DOCKITEM" and not adding a shared constant, because DockManager reads that same literal. Still, I need to check that the manager really sets its payload under exactly that key and raises change notification for IsDocking. I also want to check that Cache.Add throws on a duplicate Id the way the old call may have, and whether the old-items removal path ever hands back a null item. Tests should cover three things: CanRemoveItem turns false while the manager is docking, a "DOCKITEM" drop on PART_TopLeft adds the item to both Cache and the items source, and removing a tab drops its Id from Cache.